In ArcadeFinishTrigger's OnTriggerEnter, the locals `phs` and `rgb` are cryptic abbreviations that make the finish logic harder to read. They should get descriptive names matching what they hold. Game behaviour must not change. Similar naming cleanups are happening elsewhere in the project.

When a collider enters the finish trigger, OnTriggerEnter fetches a PlayableCharacter into `phs`. If the hero is alive, it disables the BoxCollider so the finish fires once, raises onTrigger.OnEvent(), and takes the Rigidbody into `rgb`. It then turns gravity off, sets drag and angularDrag to 1, and calls HeroPassive. The names `phs` and `rgb` say nothing about their contents. I'll rename them to `character` and `body`. Nothing else in the method uses these names, so the rename stays local and there is nothing to shadow.

This is a pure rename, so the null check, the isHeroAlive guard, the order of calls and the drag values stay exactly as they are. I'm deliberately not restructuring, for example by reusing the character's component to fetch the Rigidbody, so the change stays trivially reviewable. There is no new behaviour for a test to pin. An existing finish-line test, if there is one, should still show the collider disabled, the event raised, gravity off and drag at 1.